The test suite has no working check that a selected task can be completed and paid out. One test tries to reach completion by buying materials through the factory. It loops over a few rounds, prints diagnostics, and only at the end asserts the outcome. A second test, `Cars`, only adds cars and prints progress without asserting anything. Neither reliably pins down the behaviour.

I want a single, deterministic test. It should accept a task as a new player, fulfil it with finished cars, and check three things: the task state goes back to waiting for a new task, the reward money is credited, and the mailbox shows the "task done" message with the reward amount. The Task achievement should also count one completion.

Right now `TaskIsFulfilledByTheFactoryAndTheMailboxTellsTheReward` starts from a factory session. It accepts a task and then runs up to three rounds of going away, taking the output, and buying. It asserts completion only after that loop, which means success depends on whether the production rounds happen to finish the task. The `Console.WriteLine` calls of material quantities and round progress read like leftover debugging. `Cars` is pure exploration: eight rounds of `Testing.AddCars 10` with a 120-second wait, logging built count, parking and money, and no assertions at all. It is clearly the probe I used to learn how cars reach the task counter.

The new test rests on cars delivered through `Testing.AddCars` being counted toward the selected task. That is a much more direct path than driving raw materials through the production chain. So I fold the two tests into one, named for what it checks: the task is fulfilled with cars from the line and the mailbox tells the reward. It starts from `Session.NewPlayer()`, accepts the task, and records `Player.money`. Then it adds ten cars, waits 600, adds ten more and waits 11. I don't loop on a condition, because a fixed sequence keeps the test reproducible. I do need to confirm that twenty cars covers `task.numberOfCarsToBuild` for a new player's first task, and that these waits give the line enough time.

The assertions are these. The state must be `TasksState.WaitingForNewTask`. Money must be at least the starting amount plus `task.priceMoney`. I use greater-or-equal rather than equality because selling cars probably adds income of its own during the waits. The mailbox text must contain "Zadanie wykonane. Otrzymałeś" followed by `DisplayedAmount.GetDisplayedAmount(task.priceMoney)`. Finally, the Task achievement amount must be 1, showing the completion was counted exactly once.

I capture `task` before completion because `selectedTask` probably clears once the task is done. I drop the factory-based variant and its `Away`/`Buy` helper usage from this test. The helpers stay in place, since other tests may still use them.